Picking up the call-player skill item does not make the summoned helper attack. The helper should fire automatically for the item's prop duration and then stop. Separately, the slowed-player check in the speed buff compares enemy ids against a bare 4, which should follow the enemy-type definitions.

Player already runs timed power-ups, such as ShootingUp, as coroutines. Each one stops a previous run before starting a new one, so picking up the item again restarts the timer. Nothing like this exists for the call-player skill. EatSkill calls TakeSkill, but nothing tells the CallPlayer helper to fire. I'll follow the same pattern. A CallPlayer(propTime) method stops and clears any running coroutine, then starts one that sets DynamicData.isCallPlayer true, waits propTime, and sets it false. The CallPlayer component's Update calls PlayerAttack while that flag is set, and EatSkill calls the new method with AppData.propTime. The coroutine yields one frame before setting the flag, probably so the pickup settles first.

Edge case: if a timer is stopped partway, isCallPlayer stays true until the new timer ends, which is what I want.

In the speed-buff loop, replace the literal 4 with (int)Constants.EnemyType.EnemySlowed. A test should pin down that a slowed enemy near the player drops skillSpeedBuff to 0.8, and that it returns to 1 once the enemy is gone.